The retention wizard pages no longer build against the current BradaTro.CS rule model. Enum members such as DeleteFromEArchive, FromAddress, Contains, From/To and SPAM are no longer in the library, and `Rule` is ambiguous in some pages. The actions page and its sibling pages need to compile again and keep reading and writing the same rule data. Until they do, the admin UI cannot be built.

The actions page asks RetentionHelper.GetAction for an action of type ActionType.DeleteFromEArchive and reads its retention period from it. Zero or less means delete immediately. On save it builds a new BradaTro.CS.Action with that type, either from txtDays or with 0 for immediate deletion. The library's enums have been renamed: the delete action is now ActionType.Delete, and on other pages the condition properties become Sender, Recipient and Spam, with OperatorType.LIKE in place of Contains. So the page must use Delete for both the read and the two writes. If the read and write types don't match, DisplayPage would find no action and the saved days would seem lost.

I also add a `using Rule = BradaTro.CS.Rule;` alias. I add it because another imported namespace probably also exposes a Rule type, and the alias settles the ambiguity without fully qualifying every use. The same alias goes into the recipient and text pages, and the review and sender pages get their own renames. A quick check should save a rule with a positive period and with immediate delete, reopen the page, and confirm that both the days value and the radio state round-trip. Rules already stored under the old type name still need a look, since they may not map.